The methods that apply edit/modify state to controls in the health archive client are named `SetControlMidfState`, an unclear misspelling. Anyone reading or searching for the modify-state logic trips over it. The public method should carry a clear name describing that it sets the modify state.

There are two overloads spelled `SetControlMidfState`: a public one taking a UserControl and a control object, and a private one taking an XmlNode and an object. The node-walking code resolves each target with `userControl.FindName(xn.Name)` and passes the result to the private overload, which ignores null. "Midf" is presumably meant to be "Modify", but the name alone doesn't say so, and that makes the code harder to find and follow.

I'll rename both overloads to `SetControlModifyState` so they stay a matching pair, and update the internal call that goes through `FindName`. Keeping a forwarding method under the old name isn't worth it for a plain typo. The public overload is part of the class surface, though, so other callers in the project probably use the old name. I still need to search the solution for every caller and change it, including any XAML code-behind. Behaviour doesn't change. The check is that the build succeeds with no leftover references to the old name.